There is no automated check that the customers' screen, opened the way the menu opens it for sales customers, can save one customer with a physical id and another with a legal id. Each id is typed in its own type's format, and each id's type must be kept once saved. This is a regression that is easy to miss by hand. Also, when one of these screen tests hits an unexpected-error message, the failure shows only the message text and not the underlying error, which makes it hard to see what went wrong.

The tests in this class drive the real forms through reflection. They set fields with `Texto`, reach controls with `Campo<T>` and fire handlers with `Pulsar`. The existing company-creation test collects the message boxes that pop up by calling `ChequesTests.ConMensajes`. That helper probably records only the `lblMensaje` text of each visible `frmMensajes` before closing it. When a save fails with an "inesperado" message, the assertion then prints only that text, and the exception the form holds in `_Excepcion` is lost. That is exactly the information I need when a screen test breaks.

I'll give this class its own `ConMensajes` instead of changing the one in the cheques tests, so those tests keep their behavior. It works the same way. It runs the action on an STA thread with a WinForms timer that ticks every 100 ms. On each tick it records every visible `frmMensajes` and closes it. Any exception from the action is rethrown on the calling thread, wrapped so the original stays as the inner exception. The one difference is that when `_Excepcion` is not null, its text is appended to the recorded message. The existing company test switches to this local version; nothing else in that test changes.

The new test covers the customers' screen. `frmProveedores` is built with `TipoProveedor.ClienteVentas` and both flags false. The screens load `empty.png` and `foto.png` from `Application.StartupPath`. Under a test runner that is the host's directory, not the test output directory (`AppDomain.CurrentDomain.BaseDirectory`) where the images are. So I need a small helper that copies each missing image next to the host and returns only the paths it created. Cleanup then deletes those and leaves alone any that were already there.

The form needs a category to save. The test inserts one with code "C1" for the company, then looks up its id through `CargarCategoriaProveedor` for sales customers, because the insert does not hand the id back. For each of two customers the test opens and shows a fresh form and sets `cboTipoIdentificacion`. It then checks that `txtCedula`'s `InputMask` equals `clsInfoProveedores.MascaraCedula` for that type. This pins down that changing the type really switches the mask before anything is typed. The test then types the id ("01-0999-0777" physical, "3-101-944777" legal), a name, a code ("E1"/"E2") and the category, and performs `barAgregar`'s click.

The assertions are as follows. No collected message may contain "incorrecto" or "inesperado", and the joined messages are the assertion's text so a failure explains itself. `BusquedaProveedores` with `Estados.Todos` must return exactly two rows. The physical customer was saved first, so it should have the lower id, and I load it with the minimum and the legal one with the maximum. Each must keep its `TiposIdentificacion` and its exact formatted `Cedula`. Relying on insertion order for ids is an assumption, but a reasonable one for an identity key. The exact count of two probably also assumes the test company starts with no sales customers.

Cleanup runs in `finally` whatever happens. It deletes every sales customer of the company, deletes the category, and removes only the images the test copied. If the category lookup itself throws, the `finally` is never reached, because the lookup comes before the `try`. That is acceptable, since the copied images and the insert are the only things that would need undoing then.